Production-stage rows written for a request into actMainProd leave out the request's third sub-number, acmNo2. Only the year, number and first sub-number are recorded. Stage records for sub-requests that share acmYear, acmNo and acmNo1 therefore can't be told apart, or linked back to the right request. The production insert should store acmNo2 along with the other key parts.

The insert statement in BaseAct builds its column list starting with acmYear, acmNo and acmNo1, then the production flags, dates and users. The VALUES clause mirrors it with @paracmYear, @paracmNo and @paracmNo1. acmNo2 is never written, so every production row lands with whatever the column default is. That probably collapses distinct sub-requests onto the same key. The fix is to add acmNo2 to the column list and @paracmNo2 to the values in the same position. The comment above the statement already warns that each placeholder needs a parameter of the same name, or execution fails. So a matching @paracmNo2 parameter has to be added before the command runs. I should also check whether the calling method already receives acmNo2 or needs it threaded through from its callers.

The same omission appears in the actPayProd insert in BasePayMDL. I'll fix that one the same way so both production tables stay consistent. A test should insert a production row for a request with a non-default acmNo2 and read back actMainProd by the full key. It should confirm acmNo2 is stored, and that two rows differing only in acmNo2 coexist.